The 053 synchronisation tests can only exercise the job that deletes a document on the remote side. The scheduler now asks the platform service for the cloud's collection and document snapshots and then creates, fetches, uploads and relinks collections and documents. The fake service hosted for the tests answers none of those calls. I want that fake to stand in for a small cloud library the tests can fill in and inspect, so that the full comparison between the local and cloud libraries, and every job it triggers, can be tested end to end.

The test host's service contract currently declares only a few operations, including DeleteDocumentInPool. Its implementation enqueues a description of each call into Calls and throws Fault when one is set. That is enough for the remote-document-deletion job and nothing else. The scheduler's synchronisation now calls GetLibraryItemSynchInfo twice, once for the Collection kind and once for the Document kind, before building any jobs. Against this host, even a run with nothing to do cannot get past that first call.

I am adding the six operations the jobs use to the contract: GetLibraryItemSynchInfo, GetCollectionForSynchronization, GetDocumentForSynchronization, AddDocumentToCollectionsWithSynch, SynchronizeDocument and SynchronizeDocumentCollectionLinks. Each Action and ReplyAction string has to match exactly what the real client sends, in the same namespace and path pattern as the existing DeleteDocumentInPool entry. Otherwise WCF will not dispatch the message. The parameter names and order also need to match the client proxy, including the odd coolIdList name and the trailing directUpload flag. I will compare them against the generated client rather than tidy them up.

I could make the fake scriptable with a mock per test, but the existing host is a plain class with public state that tests set up and then read back, for example through Calls and PublishedDocument. I am keeping that style. The fake holds Snapshots, an array indexed by the integer target kind; Collections and Documents, dictionaries keyed by remote id; NextId; and Now. Any document it receives comes back with CBSId NextId and ModifiedDateRemote Now. A test can then check that the local copy was stamped with those exact values. Indexing Snapshots by the target assumes the two SynchSnapshot.KindEnum values are 0 and 1. I still need to confirm that, or the array of two will be indexed out of range.

GetLibraryItemSynchInfo deliberately does not enqueue into Calls. Every run makes two such calls, and recording them would clutter each assertion about which jobs ran. Every other new operation records its name, with the id list where there is one, so the order of jobs can be checked. GetCollectionForSynchronization skips ids it does not know instead of failing. GetDocumentForSynchronization indexes the dictionary directly, so a missing body surfaces as a service fault, which probably shows up as a failed job. None of the new operations look at Fault. Only DeleteDocumentInPool honours it, so testing how a failed upload or fetch is handled would need Fault checks added later. The dictionaries are plain, not concurrent. That is acceptable as long as tests fill them before starting the scheduler and only the service thread reads them afterwards. The file needs System.Collections.Generic imported for them.

The upload and synchronise operations store the received body in PublishedDocument, the field the publishing tests already read. That lets a test check what was sent without adding another field. SynchronizeDocumentCollectionLinks only records the call, because the link data is not needed for the current assertions.

The tests built on this should establish the following. A new cloud collection and document are fetched and created locally. A new local document is uploaded and takes NextId and Now. A document changed on both sides goes through SynchronizeDocument. A run whose jobs all succeed moves the synchronisation timestamps, so a second run with unchanged snapshots records no further calls.